The notes button in the main toolbar does nothing when clicked. It is created with no Click handler, so users can see it, and it can even be highlighted when a form has current notes, but they cannot open those notes from it. Clicking it should open the notes for the screen currently in front. If no screen is active, clicking it should quietly do nothing.

Today CrearBarraPrincipal builds every button in barraPrincipal through NuevoBoton, and each button is given its own handler except btnNotas, which gets null. NuevoBoton attaches the handler only when it is non-null, so btnNotas ends up with no Click handler at all. The summary comment on the button fields and the comment inside NuevoBoton both call this out as the btnNotas exception. Meanwhile CompruebaNotas highlights that button when the form has notes, so the UI points users at a button that does not respond.

The fix is to give btnNotas a real handler like its neighbours rather than wiring it some other way, so it goes through the same NuevoBoton path. The handler lives in the partial frmPrincipal next to CompruebaNotas. It takes PantallaActiva, returns early if that is null because there is no form to attach notes to, and otherwise calls ExtensoresBeldeDex.EntrarNotas with the active screen's type name. That name is probably the same formulario key CompruebaNotas receives, which still needs a check. I keep the null-handler branch in NuevoBoton, since it is general, but I drop the btnNotas mention from both comments so they no longer describe a case that no longer exists. A test should check that clicking btnNotas with no active screen does nothing and does not throw, and that with an active screen it opens notes keyed by that screen's type name.